The button handler class `push_ui` has become hard to read and noisy to build. Nearly every branch that closes a panel spends two lines fetching an Animator into a throwaway local just to play "close". A few helpers build values through chains of temporaries that are used once. One method computes a value it never uses. The `score` field declaration contains an ideographic space instead of a normal one. I want this file cleaned up to match the tidy-up under way in the other UI scripts, with no change in behaviour: same animations, same timings, same saved keys.

Right now `push_ui` repeats one pattern in about twenty places. It declares `Animator anim` (once `Animator rank`) from `config`, `k_o_pane`, `rank_w` or `e_pane`, then calls `Play("close")` on it on the next line. The local is never used again in any of those branches. The `open_close` coroutine does the same with `e_pane`. Each declaration sits inside its own `else if` block or its own method, so the compiler accepts them. They add nothing, and they make the real work in each branch (the `close_s` / `open_s` call, the `b_rock` flags, the `fal_k` coroutine) harder to see.

A few other spots have the same one-use temporaries. `naiyou` stores `GameObject.Find(name)` in `OB` only to pass it to `Destroy`. The name-saving loop copies `i` into `K`, turns it into `kS`, joins it into `kurageS`, and then calls `PlayerPrefs.SetString`. That branch runs only when `syoji == i`, so the key is just `k_n + i.ToString()`. `kesu_all_keisan` computes `susou_b2` and never reads it, which the compiler probably warns about as an unused local. The `score` field is declared as `score　score` with a full-width space between type and name. The compiler probably treats it as whitespace, but it is invisible in most editors and easy to trip over in search or diff tooling. I will make it an ordinary space.

I will collapse each pair into one chained call, `X.GetComponent<Animator>().Play("close")`. I am not pulling in a shared helper such as a "close panel" method that also starts `fal_k`. The branches differ in ordering: some call `close_s` before playing the animation, some after, and some set `b_rock`/`b_rock2` in between. The `fal_k` delays also differ, 0.5f in most places and 0.4f in `open_close`. A helper would tempt me to normalise that, and this pass should not change behaviour. The other UI scripts (`ryosentaku`, `haichi`, `kounyu_m`) get the same inline treatment, so keeping the form the same across them is more useful than a new abstraction.

Edge cases stay as they are. If a panel has no Animator, `GetComponent` returns null, and the chained call throws a NullReferenceException at the same point the two-line version did. In `naiyou`, a failed `Find` passes null to `Destroy` exactly as before. `kesu_all_keisan` ends up with an empty body. I will leave the method and its `susou_b` parameter in place rather than delete it, because it may be called from elsewhere in the project or wired to something in a scene. I still need to look that up before removing it. The comment before `Invoke("kesu", 1.0f)` still holds, since the close animation still starts first.

No other file depends on these locals, so nothing else has to move for this class. The field rename is only whitespace, so serialized references and `GetComponent<score>` lookups are unaffected. I should still run a full-text search for the odd character in case it appears elsewhere.

There are no automated tests around this MonoBehaviour, so checking means playing through the flows. Each named button should still close its panel with the "close" animation and then hide it after the same delay: `ipai`, `retun_kou`, `retun` and `bg_retun` (both gated on `tutorial == 100`), `retun3`, `ok_poi`, `kansyou`, the ranking close and the `open_close` swap. Tutorial step 4 should still advance. Renaming a creature should write the label text under `k_n` plus the slot index and to `k_name1_1`, with the same keys as before, so existing saves still load.